A few spots in GameManager hold needlessly noisy expressions. The quit button's position adds zero to a height term, and the button-hiding coroutine builds a zero scale with negative zeros. This is a cleanup: tidy them for readability with no change in behaviour.

In Start, buttonQuit is placed at Screen.width * 0.92f and 0 + Screen.height * 0.05f. The leading "0 +" adds nothing and only makes the reader wonder whether an offset was meant. In the hiding coroutine, the button's localScale is set to new Vector3(0, -0, -0). That is a zero vector in any comparison, but the minus signs hint at a mirroring intent that does not exist. The comment there already says scaling to zero hides the buttons without disabling them. So I'll drop the "0 +" and use Vector3.zero, which states that intent directly. I'm not changing the position math or moving to SetActive, because the comment shows the buttons are meant to stay enabled.

Nearby files get the same kind of tidying: a declaration in PlayerData is merged with its assignment, and an unused accumulator is removed from downJaugeCorrots. Nothing here changes behaviour. A check only needs to confirm that the quit button still lands at the same screen spot and that hidden buttons still end up at zero scale while staying enabled.